In the mail server options window, pressing Save Change(s) sets the window's result to Cancel, so a modal caller sees it as cancelled. The button should also refuse to write a port or transfer time that its field's validator flags, such as POP3 port "0" or time "6:00". Today such values can be written, because only unparseable text like "abc" stops the save.

Today the apply button's DialogResult is Cancel in the designer. Clicking Save Change(s) therefore hands a Cancel result to any modal caller, even when the save works. I set it to None so the window stays open and nothing reports a cancel. In SaveSettingsToConfigFile, the only guard on the port and time text is Int32.Parse throwing, which the catch turns into false. A value the validators reject but that still parses, such as "0", gets saved. So does "6:00", which is probably only format-checked by the validator. I run the smtp, pop3 and transfer-times Validating handlers directly, then check errorProvider1 for each box. If any box has an error, I switch to the general tab and return false before anything is written. This reuses the validators' own rules and avoids copying them, and it also covers boxes the user never tabbed out of.

The tests should check two things. After a good save, the form's DialogResult is None. A second test uses a valid new installation ID, sets pop3 to "0" and times to "6:00", and clicks apply. The saved file should still hold port 110 and should not hold "6:00".